A sign button whose account field is left empty has no account to sign with: the only tested case sets an account field, and it is unclear what the button renders without one. A button with no account field should sign as the user viewing the page. Its markup should then carry that user's account and no empty account-field attribute. Buttons that do set an account field should render as they do now. The page script needs one of the two to know whose signature to take.

The sign button renders as an input that carries DoAction and SignValidationGroup, taken from the link of its step, followed by AccountField. The theory SignButtonSignsThroughLinkOfItsStep always sets AccountField to "T.Who", so the empty case is never checked. Probably the render code writes AccountField whether or not it has a value; that needs a look. Either way, the client script gets nothing it can use to find the signer.

The fix belongs in the button's attribute rendering. When AccountField has a value, it is written as it is now. When it is empty, the button writes the page's logged-in account in its place, as LoginUserAccount, right after SignValidationGroup. I want to emit only one of the two attributes, so the script sees one clear source: a field to read, or a fixed account. Writing an empty AccountField beside the user account would leave the script guessing which one counts. I still need to check where the page's current user comes from in the render path, and what the script does with the new attribute.

In the test, the account field becomes a parameter of the theory. The "pn=Leave" rows keep "T.Who" and expect AccountField="T.Who" directly after SignValidationGroup. The "pid=14" Return row passes an empty field and expects LoginUserAccount="tom", the user the test page runs as. The shared assertion then continues straight into type="button" with no AccountField in between. That pins the attribute order and shows no empty AccountField is written in the fallback case. The Default and Custom DoAction paths keep their existing checks.